In the swipe-with-target handler, the array that collects the 2D raycast results has a singular name, `hit`, even though it holds every hit. Loops over it read as if there were only one result. Please give it a name that says it is a collection, with no change in behaviour.

The handler builds a ray from the gesture position with Camera.main.ScreenPointToRay. It gets every collider along that ray on the layer mask through Physics2D.RaycastAll, then loops over the results and picks the one whose tag equals swipeTag. The array is declared as `hit`, and the loop variable is `h`. Reading `foreach h in hit` suggests a single result. That is confusing here because the nearby comment says the order of hits is not guaranteed, so the last tagged hit looped over wins. I want to rename the array to `hits` so the plural matches what RaycastAll returns, and keep `h` for each item.

This is a pure rename inside one method. It touches the declaration, the assignment and the foreach. Nothing outside the method can see a local variable, so no other code needs changing. Behaviour stays the same, including the last-match-wins target selection. A build is enough to check it.